The activity hub has no lucky-wheel (plate) pages. A hero with boss-kill spins cannot spin the lucky wheel, and the diamond wheel cannot be reached from the hub. The hub should offer the wheel pages. It should let a hero spin while a spin is left and refuse the spin once none remain.

This test opens the activity hub from the castle, checks the full list of tab buttons, then claims the login reward. Its expected button string runs from btnTotalLogin through btnDevelopFund and then the help, get and go buttons. Once the hub gains a wheel tab, that list will include a new button, btnPlate, placed after btnDevelopFund. The Assert.Contains looks for the whole expected string as one unbroken substring, so the test breaks unless I update the expectation to match.

The other activity test class currently sets ActivityIds to 14, 15 and 16 in its constructor. I am moving that into each test, because the new wheel test needs 17 and 18 instead. That test should fix three things. One spin succeeds and the server records it as TurnedTimes 1 in the plate entry. A second spin gets "No spin left." At VIP 0 the diamond wheel refuses as well. Whether this login test still sees btnPlate depends on which ActivityIds the shared server holds at that moment, so I still need to check that.